The services that build the monthly write-off by cost-centre report and the list of assets not yet registered from accounting are hard to read. Their local variables have cryptic or inconsistent names such as `iS`, `mS`, `service_inv`, `lista_cbb`, `aux`, `Dcs`, `Dnsn`, `tup` and `r_3`, so it is hard to tell what each dictionary or list holds. Sibling services are getting the same cleanup, so the names should be descriptive and follow one shared convention. Behaviour, queries, rounding and returned results must stay exactly the same.

The monthly write-off method gives way to the SNC implementation for years from 2018 onward. For earlier years it loads alterations, write-offs, code dictionaries, amortization DTOs and saved amortizations. For each qualifying asset it builds a `CAbateBensCentroCustos` row and groups those rows per inventory id so the decimal rounding helpers can fix each asset's shares. `GetBensPorRegistarDaContabilidade` reads encargos into two dictionaries, one for SASE and one for non-SASE. It then sums quantities per encargo and builds `InventarioEncargo` messages. Both methods work. The trouble is the names. `lista_cbb` is a dictionary, not a list. `Dcs` and `Dnsn` say nothing. `aux`, `tup`, `ca`, `mlCAI` and `r_3` force the reader to trace back to the declaration.

I'm going with a rename only, matching the convention the neighbouring services are adopting. Services become `InventServ`, `InvServ` and `MapasServ`. Dictionaries get a `dc` prefix that names their content, so `dcCodigoAbate`, `dcCodigoAlteracao`, `dcIdInvAmortizacaoGravada` and `dcDTOAmortizacoes` line up with the other files. Lists get an `lst` prefix. Pulling the repeated setup into a shared helper is tempting, because these services all load the same code dictionaries and lists. But that would change structure and call order in a reporting path where results must stay identical, so it belongs to a separate task.

Some names need care. `lista_cbb` becomes `dcCbbPorInventario`. The comment saying the same cbb object goes into both `lCbb` and that dictionary has to name the new identifier, because that shared reference is why the rounding helpers' edits show up in the returned list. In the rounding loop, `aux` becomes `lstAbatesInv`. It is still a local passed by `ref` to the three `TrataCasasDecimais…` helpers and still the list the `Sum` calls run on, so meaning is unchanged. `ca` becomes `classAmort`, and `mlCAI` becomes `lstAmortAteAnoAnterior`, which says it holds entries up to `Ano - 1`.

In `GetBensPorRegistarDaContabilidade`, `l` becomes `lstInventarioEncargo` on every return path, including the early returns and the catch. `Dcs` and `Dnsn` become `dcEncargosSASE` and `dcEncargosNaoSASE`. The query string and its table become `sqlQuantidades` and `dtQuantidades`. The loop variable `r_3` becomes `dr`. I need to check that `dr` doesn't clash with another variable in scope. The earlier loops use `r`, and their scopes close before this loop, so it should be fine. The two `tup` locals sit in separate if/else blocks, so naming both `dadosEncargo` is legal.

The main risk is a collision or a missed occurrence. A new local could shadow a class field, especially `InvServ` or `InventServ`, and that still needs a look in the class. Any leftover old name would be a compile error, so the build catches misses. Shadowing a field would not be caught, which is why I want to check it. Strings such as the SQL text, the `"Quant"` column lookup and the message format stay untouched. Comments mentioning renamed locals should be updated so they don't point at names that no longer exist.

Tests should show the behaviour is unchanged. For the monthly method, use a year before 2018 with an asset split across several cost centres. The per-centre rows should still add up to the rounded totals and appear in the returned list. For `GetBensPorRegistarDaContabilidade`, cover no accounting (empty result), no encargos (empty result), and SASE and non-SASE encargos each producing one entry with the same message text. An encargo in neither dictionary should be skipped.